Downloaded event calendar files have two problems. Every event gets the same UID, so a calendar app that imports two of them treats the second as an update to the first and only one survives. Start and end times also carry the UTC "Z" marker but are written in server local time, so they show at the wrong hour wherever local time is not UTC.

The iCalendar writer formats Event.StartDate and Event.EndDate with "yyyyMMddTHHmmssZ". In that format the trailing Z is a literal, and the values are not converted first. The file therefore claims UTC while printing whatever wall-clock value the DateTime holds. The UID line is hard-coded to 1, so every exported event has the same identity. The fix for the times is to call ToUniversalTime() before formatting, so the Z becomes true. One edge case needs a look: if the stored dates have Kind Unspecified, ToUniversalTime treats them as local. That is probably how they are meant, but I should confirm how events are saved. The other option is to drop the Z and emit floating or TZID times. That would change the meaning for every consumer, and the Z format is already what the code intends.

For the UID I'll use Event.ContentItemId, because it is stable per event. Re-downloading the same event then updates it rather than duplicating it, and distinct events stay apart. A test should check that the UID line equals the event's id. It should also keep checking DTSTART for a known event, which pins the UTC value (20270310T090000Z for the London summit). That expectation only holds if the test's stored time is consistent with the server or test timezone, so I need to check how the fixture sets it up.